On devices set to a locale that writes decimals with a comma, such as German, lap times sent to the records server arrive wrong or get cut off. Best times read back from the server also fail to parse. Times should reach the server and come back exactly, whatever the device locale.

In performAdd, the float `time` is joined into the query string through plain string concatenation. That uses the current culture, so under de-DE a time of 1.5 goes out as "1,5". The server probably expects a dot, so it either rejects the value or reads only the whole-number part. The way back has the same problem: TrackData calls float.Parse on results[0] with the current culture, so a dot-formatted time from the server is misread there as well.

I'll format `time` with CultureInfo.InvariantCulture where the URL is built, and parse with InvariantCulture in TrackData. That is better than changing the process culture globally, because it keeps locale-specific display intact and fixes only the wire format. The integer fields don't need this. A test should set CurrentCulture to de-DE, post and fetch a fractional time such as 1.5, check that the records list shows 00:01:500, and check that TrackData.besttime equals 1.5f.